The CRM tests leave two rules unchecked. A user who can only view leads is never shown to be stopped from deleting a customer request. The target registration tests only refuse a new range that fully encloses an existing one, never one that partly overlaps it. Either rule could break without any test failing. I want the suite to show three things. A customer request stays undeleted when a view-only user tries to remove it. An employee target whose dates partly overlap an existing one of the same type is refused. A team target with a partial overlap is refused too.

In the customer request test, the admin sends a request, checks the approval count and the present-request count, then deletes it and confirms the list is empty. Only after that does the test create a user holding just "leads.view". It uses that user once, to show that posting to the list endpoint is Forbidden. Nothing checks what the same user gets from the Delete endpoint. That is the call that changes data, so it matters more.

I will create the stranger before the admin's delete and reuse the same user for the later list check, so there is still one stranger. Before the admin deletes, the stranger calls Delete on the same id. The test should expect Forbidden, and it should read the row back to confirm IsDeleted is still false. The status code alone could hide a handler that changes the row and only then refuses. The admin's delete then runs as before. The list assertion proves that delete took effect, because the row was still there.

The target tests register 2032-01-10 to 2032-01-20 and then expect 2032-01-01 to 2032-01-31 to be refused. That case only covers a new range that swallows the old one. An overlap check that only compares one pair of endpoints could pass it and still accept a range that starts inside the existing one and runs past its end. I will add a registration for 2032-01-15 to 2032-01-25, which shares the 15th to the 20th, and expect Refused. I will do this for employee targets, with the default type and a cost of 500, and for team targets on the same team. The employee Collection target that follows must still be accepted. That keeps the check limited to targets of the same type.

If these new assertions fail, the overlap rule in the registration handlers probably only detects containment and needs a look. The later list assertions rely on there being a single target, so the refused registrations must not leave rows behind.